View models report and log errors in inconsistent ways. Some pass a `cks` value, some call `ShowError` on `this`, and some call `cks.ShowError`. The goal is to route all error reporting and progress-save logging through the injected log service, so every screen logs and shows failures the same way.

In this ClickSwitch view model, `SaveSwitchProgress` and `SaveForLater` are extension-style helpers on `this`. They receive `_dialogs`, `_clickSwitchModel`, `cks`, `DirectDeposit` and a string key, with `SaveForLater` also taking `NavigationService` first, and `cks` is the dependency they use for reporting. What `cks` is, or why it has that name, is unclear. Other view models mix `this.ShowError(...)` with `cks.ShowError(this, ...)`, so the reporting entry point isn't uniform. I'm standardizing on `_logService`. Both calls here get `_logService` in the slot `cks` used to fill, and the other arguments keep their order.

The helper signatures probably need to accept the log service type. I should check that `_logService` is injected into this view model and also into each view model that now calls `_logService.ShowError(this, ...)`. Those calls pass `this` first, followed by the old arguments, including optional ones such as `null, false` or named resource parameters. The existing behavior has to hold: a null result from `SaveSwitchProgress` still leaves the screen in place. A test should confirm that a failed save reports through the log service and does not navigate. It should also confirm that `SaveForLater` still goes through `NavigationService`.